The city-day combat scene test expects the camera to snap to a fixed `combatCam` position during a fight. The fight camera should instead frame both fighters, pulling back as they move apart. The test needs to check that framing, or it will fail or pin down the wrong behaviour.

Right now the scene test records the camera position on every frame of `CombatTests.Play`. It asserts that `combat.combatCam.position` appears exactly in that list, along with `combat.playerAttackCam.position`. That assumes a static fight camera. The camera should instead follow a framing built from both heroes. The target is the midpoint of `playerHero` and `enemyHero`, raised by 2.5 units. An offset is added that lerps from (0, -1.5, -3) to (0, 1.5, -12.5) as their horizontal gap grows, and it clamps at 27 units. An exact-position check can't describe a target that moves every frame.

So each frame I compute that expected framing from the heroes' current positions and record the distance from the camera to it. I then assert that at least one frame comes within 0.6 of it. The tolerance covers the camera's drift of about half a unit and any smoothing lag; demanding exact equality would be brittle. I use Mathf.Min so the lerp factor can't go past 1 when the fighters are far apart. The attack-camera assertion stays as it is.